The annotation plugin bindings declare their managed types under Com.QuavaVo.Plugin.Annotation, although they are registered against the com.mapbox.maps.plugin.annotation Java packages. The managed namespaces should match the Java packages, Com.Mapbox.Maps.Plugin.Annotation and its Generated sub-namespace, so consumers find the types where they expect and the naming stays consistent.

Today this file declares its invoker in namespace Com.QuavaVo.Plugin.Annotation. The static n_OnQueryAnnotation_Ljava_lang_Object_ callback resolves the managed peer as Com.QuavaVo.Plugin.Annotation.IQueryAnnotationCallback before calling OnQueryAnnotation with annotations, which may be null. The Register attributes and JNI signatures in the sibling listener files already point at com/mapbox/maps/plugin/annotation, so only the managed side disagrees. The fix is a rename, not a behaviour change. I move the namespace declaration to Com.Mapbox.Maps.Plugin.Annotation and change the fully qualified interface references to match. A using alias would only hide the mismatch.

The rename has to cover every file in the binding at the same time, including the Generated namespace and the cached method-ID and delegate fields whose names contain the old package. A partial rename leaves IQueryAnnotationCallback pointing at a type that no longer exists and the build breaks. Call sites outside the binding that import the old namespace probably need updating too, and I still need to check those. A build plus a quick resolve of IQueryAnnotationCallback from the new namespace should pin this down.